The reports screen has two faults. When a report fails to build, the grid clears, but export and print still use the rows of the previous report. Integer-kind columns that hold decimal or floating values also show two decimal places. Failed reports should export and print nothing, and integer columns should show whole numbers.

When report generation throws, the catch block sets `_grid.ItemsSource` to null and writes the error to `_footer`. It leaves `_rows` alone, and export and print draw from `_rows`. So after a failure the user sees an empty grid, but exporting or printing probably still produces the last successful report's data. Setting `_rows` to a fresh empty collection in that branch puts export and print in line with what is on screen. It has to be empty and not null, so that those paths don't have to handle null. I'll update the comment to say that both the grid and the rows are cleared.

The value formatter sends decimal, double and float through a format string. It picks "0.##" for `RK.Pct` and "0.00" for every other numeric kind, so an `RK.Int` column that carries a decimal value shows something like "12.00". I'll add an `RK.Int` branch that uses "0". Note that this rounds rather than truncates. Values that are already int or long keep the existing path. Tests should check that a failed report leaves export empty, and that a decimal in an Int column formats without a fraction.